Code that runs work through the exception-handling service has no way to attach its own follow-up for when the work succeeds or fails. Every call also has to pass a page view model, even from services that have no page, such as the chat hub connection code. We want two things. A caller should be able to say "do this afterwards on success" or "do this on failure" while the service still handles the error as usual. And the page view model should become optional, so non-page code can use the same wrapper.

Today PerformCatchableTaskInternalAsync runs the action by calling performableAction() directly, both in the plain overload that returns true and in the generic one that assigns result. That only works while PerformableAction is a bare delegate, and a delegate has nowhere to carry success or failure callbacks. I am turning PerformableAction into a class that wraps the Func<Task> and exposes Invoke, which runs the action. On an exception, Invoke first runs the fail callback and then rethrows. So the service has to call performableAction.Invoke(); the existing catch blocks, starting with LogicException, still see the original exception. The class keeps Target and Method, so any code that read those off the delegate probably keeps working, but that still needs a look.

For the generic overload, the parameter's static type is PerformableAction<TResult>. Its Invoke hides the base one with new and returns Task<TResult>, so the typed result comes back with no cast. One edge case: a success callback runs inside the service's try, so an exception thrown from it also goes to the handlers. I think that is acceptable.

Making pageVm default to null on both PerformCatchableTask overloads, in the interface and here, is the simple way to support callers that have no page. The internal paths pass pageVm on to the handler delegate and the error handling, and I still need to check that they tolerate null. The interface now constrains AddExceptionTypeHandler<T> to Exception, so the implementation's constraint has to match. The Resources and Views.Dialogs usings here look unused and can go. Tests should cover four things. The fail callback runs and the service returns false or default. The success callback runs once after completion. The generic path returns the action's value. A call without pageVm works.